The start test assumes a new player's HUD shows the data's default soft and hard currency. Now that a new player plays the intro and tutorial, which can change these amounts, the test should check the HUD against the player's actual scalars. It should also confirm the intro movie was acknowledged.

Right now the start-flow test compares soft_currency_text and hard_currency_text with the PlayerScalarItem defaultAmount values from GameData. That holds only while a new player's balances stay at their defaults. The data now probably makes every new player take the tutorial, since the tutorial tests no longer patch tutorial_complete in a copy of the assets. Other tests also start taking "what the player has after the tutorial" as their baseline. So the HUD should match what the player actually holds, read through Scalar("soft") and Scalar("hard"). The defaults are no longer a safe expectation.

I'll keep the check that the soft default is above zero, because it still guards the content itself. I'll also add a check that storyboard_intro_viewed is 0 after the intro movie played to its end. I take that to mean the movie was acknowledged. This pins down that the new player's intro really ran and finished before the story menu and home. It still needs a look whether the acknowledgement always happens before GameReadyState ends, or whether the check can race it.